The forward result cause enum on MailBoxItem is exposed as aocForwardResultCause, but callers need it under the name lanralinForwardResultCause. Expose it under that name, with the same members and numeric values, so code reading forward results keeps compiling and behaving the same.

Today MailBoxItem declares the public enum aocForwardResultCause with DND = 0, Full = 1, Unknown = 2 and further members. The forward path uses it in two places. First it sets each non-null destination's Result to Ok. Then, for each destination, it looks for a result item whose key equals the MailboxNumber. The first match wins, and its cause is cast with CType into the enum. Because service cause codes are cast straight in, the numbers must match the service's codes. So I only change the enum's name and keep every member and value as it is.

I rename the declaration and both uses of it in the forward loop. Any other reference to aocForwardResultCause probably also needs updating. That likely includes the type of the destination's Result property, ForwardNoHeader, and COM or VB clients, and I still need to look for them. A test should forward to several destinations and check three things: untouched destinations stay Ok, a matching key gets the service cause cast to the same numeric value, and only the first matching result item applies.